The hero condition info popup still fetches skin, hero and common-item table rows through an assortment of older lookup helpers. Other screens in the client are moving to one shared set of data repositories for these tables. This popup should read the same data the same way as those screens, so the project has a single source for each table. Otherwise the scattered helpers have to be kept alive and kept in sync. Nothing visible should change: the thumbnail, the condition graph, the per-slot values and the recovery-item offer should all look and act as they do now.

Right now the popup reaches table data through three different routes. SetHeroThumb gets the skin row from CharacterDataTable.FindSkinCSV. The condition graph and the item offer get common-object rows from CommonObjectDataTable.Instance.GetCommonObject, one call building a KeyValuePair of CONDITION_RECOVERY_ITEM and 20001 and the other passing kind and object id directly. The per-slot logic gets the hero row from CharacterDataTable.FindHeroCSV. Other screens are switching their equivalent calls to SkinClientRepository and the common-object table repository. Until this screen does the same, those older helpers can't be retired.

I'll swap each call for the matching repository's Find, keeping the current keys: the skin id, the hero id, and kind plus object id. Find takes kind and id as separate arguments, so the KeyValuePair built for the potion lookup goes away. I'll write the common-object repository by its full namespace, Assets.GameClient.Script.Data.DataRepository.CommonObjectTableRepository, the same way the other screens do. The short name is probably ambiguous with some other type, and the full name avoids guessing which one it resolves to.

The null paths need to stay as they are. A missing skin row means no thumbnail. A missing recovery-item row returns early and leaves the graph undrawn. A missing row for the first inventory entry returns before the offer is built. All of this only holds if Find returns null for an unknown key rather than throwing, so I still need to confirm that for each repository. How heroCSV is used after the lookup also needs a look, in case the old helper covered a missing hero differently.

A test should cover both sides:
- With a known skin, hero and item 20001, the thumb path, graph and slot values are unchanged.
- With each of those rows absent, the popup takes the same early-out paths as before instead of failing.